The sound-synthesis code in the Weapons namespace writes the full-turn constant as a bare literal, 6.2831855f, in each place where it advances a sine phase. A reader has to recognise that number as two pi. The three phase increments should state that meaning in the code. The sound output should stay the same and the code should be easier to read.

Three synth loops advance an oscillator phase by the literal 6.2831855f times the current frequency over SynthSampleRate. These are the rifle crack (cf), the boom that slides from 282 to 42 Hz (bf), and the deep boom sweeping from 159 to 24 Hz (boomPhase). The comment next to the rifle crack explains why the phase is accumulated rather than computed as sin(2πft). The literal, though, does not say it is 2π, so the reader has to infer it. I want to spell it as 2f * Mathf.PI so the code matches its own comments. Mathf.PI is a float, so 2f times it should come out as the same float the literal holds, and the result should not change. A named TWO_PI constant would also work, but Mathf.PI is already part of Unity and adds nothing new to the file.

I am not changing the frequency curves, the envelopes, or the (float)Math.Sin calls. Only the expression for the phase step changes. The same literal appears in another file, in the angle spread for the explosion fx balls, and that should get the same treatment so the project spells it one way. A test could render each synth buffer before and after the change and check that the samples are identical. That confirms the constant folds to the same value and the waveforms stay continuous.